In slot 442, when the last free spin awards re-spins, the free spins never reach their end once those re-spins finish. The machine does not go from the end of the re-spins to the end of the free spins, so the closing popup and the full free-spins win do not show. The free spins should end cleanly, as they already do without re-spins.

Today EndRespinsToEndFreeSpin fires only when the current response has no bonus, no scatter and no free spins left, and the previous response still had free spins. In 442, when the last free spin gives re-spins, the re-spins come after the response that used up the last free spin. By the time the last re-spin's answer arrives, the previous response is itself a re-spin with FreeSpins.Count at zero, so the test fails and the re-spins' end never reaches the end of the free spins. The server probably still reports TotalFreeSpins above zero on those re-spin answers. I keep the existing previous-response check and also accept the case where the current response's TotalFreeSpins is positive. I keep the guards on bonus, scatter, no free spins left and a non-null previous response exactly as they are.

The IsFreeSpins condition needs the same widening, keyed on previous.ReSpinCount and current.TotalFreeSpins, so the re-spins still count as free spins. The end-of-free-spins worker should report FreeSpinsAmount as the win, because the current response is now a re-spin whose own WinAmount covers only the re-spins. A test case should make the last free spin trigger re-spins. It should pin down that the machine passes through BeginRespins and EndOfRespins, then EndOfFreeSpins, and ends in Idle with the free spins' win paid once.